When the human side's average handicap is above the AI's by less than one point, the end-of-game scores do not appear. For example, seven humans, where my handicap is 40% and the six others are added through Manage Players, average 40/7 against the AIs' 5, a difference of about 0.7. Opening the stats window in that case should list every player with a proper score, as it does for any other handicap combination. A small fractional gap should leave the score unchanged instead of breaking the scoreboard. Please add a test that reproduces this lobby setup.

In Player, the score is adjusted by HandicapDifference, which is PlayerHandicap minus AIHandicap. It is a fractional value with an IntValue. When the difference is greater than zero, resultInt is multiplied by 100 and divided by HandicapDifference.IntValue. The comment already says that a difference between 0 and 1 truncates to IntValue 0. The guard compares the fractional value, though, so a difference like 0.7 passes it and the code then divides by zero. That probably throws inside the score calculation, which is why the stats window never shows the scores in this situation.

The fix is to guard on the same quantity used as the divisor: test HandicapDifference.IntValue > 0 instead of HandicapDifference > 0. A difference under one then skips the division and leaves resultInt as it is, which fits the idea that a sub-point gap is too small to scale by. I could round the difference or clamp the divisor to 1, but clamping would give a 100x boost for a tiny gap, and rounding would change results for every other fractional difference. Matching the guard to the divisor is the smallest change that removes the fault. I'll update the comment to say that the score is left as it is.

Edge cases: a difference of exactly 1 or more still divides as before, and any difference whose fractional value is not above zero (zero or negative) still skips the first branch exactly as before, so the else-if still handles negative differences.

The test has to build a real sub-one gap through the UI. In the lobby I set my handicap to 40% and the first AI's to 10%, then start the game. Through the Esc menu and Manage Players, I turn six more seats into active human players named P1 to P6, each with its own colour. The dropdowns need about 1200 frames between openings, and the colour list opens in a different place for rows past the fourth. After saving, I open the stats window. The test should check that P6's row is listed and that my score label shows a number, which pins down that the scoreboard renders without the calculation failing.